When the room refuses a driver's action, the driver only sees the raw error code, e.g. "La sala no lo deja: jefe ana". The dispatcher window already turns these codes into translated sentences. The driver should get the same wording, so a refusal reads as a plain sentence.

Today the driver's MapError handler on the room SwitchPilot formats every error the same way. It puts the code into "La sala no lo deja: {0}", stores that in _salaSaid, and raises SalaShow. The dispatcher form already has a chain that maps the known codes to sentences: "jefe " and "busy " carry a payload, then busy, nobot/nodisp, notmine, notin, noadmin, noforce and nohelper. That chain lives inline inside the dispatcher's own handler, so the driver side cannot reach it. I pull it out into a static internal helper on DispatchForm and have both handlers call it. The dispatcher keeps dropping unknown codes. The driver falls back to the old generic format when the helper returns null, so new codes still show up instead of vanishing.

A test should throw a switch held by another user's dependency and check that _salaSaid reads "Eso es de la dependencia de ana." and not the raw code.